Across the grid-handling forms, column-name checks call ToString() on a column's Name, which is already a string. This redundant conversion clutters many comparisons. The grids' behavior must stay exactly the same, but the matching code should read as plain string comparisons.

Here, two places compare a grid column's Name with a key. One matches a contactPK as text and marks the column "real". The other matches darkhastTable's "colPK" and then fills the cell's Tag and formatted Value. Both call grid1.Columns[i].Name.ToString(), but Name is already a string, so ToString() returns the same string and adds nothing. I'll drop it and compare Name directly. The left-hand ToString() calls stay, because contactPK and the DataRow cell are not strings.

One edge case is a null Name. Removing ToString() does not make that worse. Before, ToString() on a null Name would throw. Now the == comparison simply returns false. The same cleanup goes through the other grid forms, including the ToLower(), Contains and concatenation sites. Those sites already guard with a null check. A test should confirm that columns named by PK text still match and that prices land in the same cells.